On the actual-menu adjustment screen, the leftover tab lets staff type how much of each dish came back. That amount does not survive today: it is either cleared as soon as the cell is left or not written on save, so the dish's leftover amount and leftover rate never reach the database. The finished weight must stay as it is. Leftovers typed on each dish row should stay in the grid, give the right leftover rate against the finished weight, and be saved with that dish. A dish with no finished weight should end up with no leftover and no rate.

The leftover columns sit on the dish row of spdList, to the right of the finished-weight column. When a cell leaves edit mode, spdList_evtEditModeOff sends every column except the name, short name and seibun_more text columns into the Case Else branch. From the comment there, that branch clears a value when the row has no blank conversion and sets the edit mark. A dish row has no conversion, so the leftover amount typed into e_col_no.zan_ryo_no is probably wiped there before anything else can use it. I add zan_ryo_no to the excluded case and update the comment to say why: it is typed on the dish row, which has no conversion.

Keeping the value in the grid is not enough. The routine that builds ryo_data for a dish row reads the cooking-instruction tag and then moves on, and nothing in it reads the leftover columns. So I read the finished weight, the leftover amount and the leftover rate from e_col_no.deki_jyor_ryo, zan_ryo_no and zan_ryo_rt into ryo_data.zan_dekiagari, zan_vol and zan_ritu. I read the finished weight too, so the save writes back what is already there and does not overwrite it with nothing. Whatever writes ryo_data to T_献立実績料理 probably already maps these fields, but I still need to check that it does.

There is also a column list near the end of the class that names e_col_no.zan_dekiagari_kg, zan_zansyoku_kg and zan_zanshoku_ritu. These look like a different set of leftover columns from the ones the leftover tab actually shows and edits. I point the list at deki_jyor_ryo, zan_ryo_no and zan_ryo_rt so it treats the same cells the user types into. I could keep the old enum members and move the tab onto them instead, but the grid layout and the rate calculation already use the new members. Changing the list is the smaller and more consistent step. Whether the old members are still used anywhere else needs a look.

The edge case that matters is a dish with no finished weight. A rate cannot be computed against zero, and the behaviour I want to lock in is that the leftover ends up as 0.00 with a 0.0 rate, not an error or a stray value. I also need to make sure that skipping the edit mark for zan_ryo_no does not stop the save from noticing the change. The save uses the toolbar item tagged 140 and reads the grid directly, so that probably holds, but I will check it through the test.

The test sets up facility 2601 with a fresh actual-menu record for 20260410 and two dishes. Dish 1 has a finished weight of 10 kg and dish 2 has none, and each has a single food line. It opens frmEditKonAdjJsk with that key, switches tabMain to the leftover tab at index 3 and finds the leftover column. It does this by searching dish row 1 for the cell showing "10.00" and taking the column to its right, so the test does not depend on a hard-coded column index. It then types 2 into row 1 and 3 into row 3. The grid should show 2.00 and 20.0 for the first dish, and 0.00 and 0.0 for the second.

Then the test presses save and queries T_献立実績料理 by 料理番号. It expects finished weight 10, leftover 2 and rate 20 for dish 1, and zeros for dish 2. This pins down all three problems at once: the value survives leaving edit mode, the rate is computed against the finished weight, and the save persists all three fields without touching the finished weight.